The mining truck exercise does not score driving with the headlights off while the engine runs. Only its speed limit is checked today. Running the mining truck's engine without its headlights on should be recorded as a security infraction, because lights-on is expected in the mine.

Right now the mining truck's infractions resource under VehicleDatabase.UserVehicleHelper.InfractionsFolder is registered with a Filter that holds only InfractionId.SettedSpeedLimit, next to its 40 speed limit. Any other detector gets filtered out for this vehicle, so a headlights-off infraction would never score even with a detector in place. The fix has two parts. First, a NoLightsWhileEngineOn detector is registered in the infractions setup under Category.Security. Second, that id is added to the mining truck's filter here. Widening this one filter keeps the check scoped to the mining truck. A global rule would instead start penalizing the bulldozer, motorcycle and the other vehicles.

The test should start the Caterpillar 798AC exercise with the dipped beam on, turn the key, and assert that no NoLightsWhileEngineOn shows up. It should then switch the headlights off while the engine runs and expect "Infraction NoLightsWhileEngineOn (68, Security)". Keys and lights must be released in a finally block.